The SurpriseOfMaze panel checks whether its singletons exist (NoticePanel.Instance, TopPanel.Instance, LocalInfoManage.Instance, ShowPanel.Inst) by casting each one explicitly to bool. The cast is noisy, does nothing a plain condition wouldn't, and reads as if something unusual were happening. Other panels, such as the grab-grain panel, are getting the same cleanup. These presence checks should read like ordinary Unity code while behaving exactly as they do now: same notices, same rank and award panels, same top-bar locking during dice rolls, same sound gating. This is a readability change only, with no change in behaviour.

Across this panel, every guard on a singleton is written as `(bool)Something.Instance`. It appears in the reply handlers for "errorEnoughGold", "isend" and "notopen", in the RollOneResult and RollTenResult coroutines around TopPanel.Instance.CantUse and DoUse, in the sound checks on LocalInfoManage.Instance, and in ShowRank and the point-award path through ShowPanel.Inst. In each case the code only asks whether the instance is present and still alive before calling into it. The explicit cast adds clutter and hides how simple the check is.

The cast only compiles because these types convert to bool. They are probably MonoBehaviour-derived, so the conversion is UnityEngine.Object's implicit bool operator, which returns false for null and for destroyed objects. If that operator is implicit, dropping the cast leaves the compiler selecting the same operator in a plain `if` and in the `&&` chains. The semantics stay identical, including the treatment of destroyed-but-not-null references. I still need to confirm that NoticePanel, TopPanel, LocalInfoManage and ShowPanel all inherit that conversion and don't each define their own explicit-only operator. An explicit-only operator would stop compiling without the cast, and the build would show it at once.

The code suggests two other ways to write these guards. One is `!= null`, which this file already uses for `sound` and for `LocalInfoManage.Instance.localInfo`. The other is the null-conditional `?.` or `is null`. I'm not using `?.` or `is`, because both skip Unity's overloaded equality and would treat a destroyed panel as alive. That would be a real behaviour change in coroutines such as RollTenResult, which yield for several seconds while the scene may change. `!= null` would be equivalent, but the bare implicit form is shorter. It also matches what the GrabGrainPanel checks on ShowPanel.Inst and GrabGrainRevengePanel.Instance are moving to, so the project ends up with one style. I'm leaving the existing `sound != null` and `localInfo != null` comparisons alone. They are correct as they are, and `localInfo` may not be a Unity object at all.

Order of evaluation in the compound conditions must not shift. In `reply.result == "notopen" && NoticePanel.Instance`, the string comparison still runs first, and the notice branch is still an `else if` that does nothing when the instance is missing. In the sound condition, the `&&` chain still short-circuits before `LocalInfoManage.Instance.localInfo` is dereferenced. In ShowRank, `GetSurpriseOfMazeState() != 0` is still evaluated before ShowPanel.Inst is touched. The same handler bodies repeat in several reply methods, and each copy has to be changed the same way so none of them diverge.

I'll apply the same change to every such check in this file and not stop at a subset. Leaving some casts behind would undo the point of a consistency cleanup. I won't touch the calls being guarded, the text IDs passed to GetTxtDataByID, or the RANKANDAWARDTYPE values.

No new logic needs testing, so verification is mostly that the project compiles cleanly and behaviour is unchanged. A manual or play-mode check should still show the right notice for the "errorEnoughGold", "isend" and "notopen" replies. The top bar should still be locked during single and ten-roll animations and released afterwards. Dice sounds should still follow the SoundEffect setting. The rank and point-award panels should still open only when the event state is non-zero. If feasible, one check should run with NoticePanel absent or destroyed to confirm the guards still skip the call and don't throw.